The sprinkler CAD-recognition listener no longer builds against the current helper and interop layer. Picking spread lines and generating sprinkler pipe and head data both fail at compile time, so the sprinkler recognition workflow cannot be used at all. The listener should again pass the picked points, the DWG transform and the caption-failure count in the form those calls now expect. The results must still flow back as before: the first picked point becomes the spread point, and the transform ends up in the instance builder's DWG transform.

Right now the listener calls `CadRecognitionHelper.SelectCadLines` with `out points`. It then calls `CSharpToInstanceParam.GetSprPipesAndSprsData` with `out InstanceBuilder._DwgTrans` and `out captionFailSprCount`. These calls probably no longer match because those parameters are now declared as by-reference rather than output parameters. C# refuses an `out` argument for a `ref` parameter, so the listener has to switch to `ref`. I won't work around it with a wrapper or overload, because the callee defines the contract and the listener should simply follow it.

A `ref` argument must be definitely assigned before the call. Each of the three already is. `points` is created as a new empty list just before the pick. `captionFailSprCount` starts at 0. `InstanceBuilder._DwgTrans` is a field, so it is assignable, although I should check that it isn't read-only or a property. One difference from `out` is that the callee can now see the incoming value. For `points` that is an empty list, and for the count it is zero, so there should be no surprise, provided the helper assigns rather than appends. That needs a look in its body. The comment above the spray call mentions an "out argument" and should now say "ref". The `points[0]` access still throws when nothing is returned, and this fix does not touch that.

The main check is that the project compiles. Beyond that, a run of the spread-line pick should confirm that `SpreadPoint` gets the first returned point. A run of the spray generation should confirm that `InstanceBuilder._DwgTrans` and `captionFailSprCount` come back populated as they did before.